The history-step code for the mipl orientation reader still uses meaningless local names like "num" for the orientation value it reads. That makes the fallback logic harder to read and review. The code should use descriptive names, in line with the other history-step readers and serializers being tidied the same way.

GetImageOrientation reads "kMPHistoryDictionaryOrientationKey" from the StateTemplateWrapper as an int. It checks that value with Enum.IsDefined against ImageOrientationEnum and returns ImageOrientation0 when the value is not a defined member. Otherwise it casts the value to the enum. The logic is fine. The only problem is that the local is called num, which says nothing about what it holds. The sibling reader that parses a DictionaryNode is getting the same rename to orientation, so I will use that name here too and keep both readers parallel.

This is a pure rename. The Enum.IsDefined check, the ImageOrientation0 fallback and the cast all stay as they are, so behaviour must not change. An existing or simple test should still pass. It should check that a defined orientation value round-trips to the matching enum member and that an undefined value such as one outside the enum falls back to ImageOrientation0. I am not restructuring anything else in this method.